When a flicker measurement runs under the EN 61000-3-3:2008 Annex B.2 norm, the time-left dialog is still the generic flicker one, which does not suit that procedure. For Annex B.2 runs, show the Annex B–specific time-left dialog, while keeping the stop behaviour unchanged.

Right now, when Parameter.MeasurementType is Flicker, the code turns on the time-left indicator in ucFlicker and always builds a FlickerTimeLeftForm from this.Parameter. It then wires StopClick to flickerUserControlMain_StopFlickerClick and shows the form modally. The norm is never checked, so an Annex B.2 measurement gets the same countdown as any other flicker run. An Annex B–specific form class, FlickerAnnexBTimeLeftForm, already exists for this case. I'll pick the form based on Parameter.MeasurementFlickerParameter.FlickerNorm, using it when the norm is FNRM.EN61000_3_3_2008_Annex_B2 and falling back to FlickerTimeLeftForm otherwise.

I'm keeping the choice at the point where the form is created and leaving the StopClick wiring and ShowDialog shared after it. That only works if the Annex B form fits the TimeLeftForm field's type and exposes the same StopClick event, which I still need to confirm. MeasurementFlickerParameter should be non-null whenever the type is Flicker, but that is worth checking too. A test should confirm that Annex B.2 opens the Annex B dialog, that other norms still open the standard one, and that Stop works in both.